The generated test world's actor state machine gives the move state only a walking "run" animation. When a player double-taps to dash, or auto-fight sends them closing on a target, there is no rush motion to play. Move needs a dash variant so these paths can animate and be tested.

In the WorldGen state table, State 2 (move) holds a single group, b + 20 with index 0, wrapping the looping "run" motion. The other states follow one pattern: a group id at a tens offset from b, and a motion id one above it. Nothing here is rush-shaped, so a request for the move state's dash group probably finds no group. That would hit auto-fight, which the new F21 test drives: it presses the AI button and expects the player to close in and cast 46001 or 46002 on the monster.

I will keep State 2 and give it a second group rather than add a new state number. A dash is still movement, and the state numbers are probably relied on elsewhere. The new group is b + 25 with index 1, holding motion b + 26 "rush". Those ids stay inside State 2's tens block and do not collide with State 3's b + 30. I am copying the timing pattern of "born": 0.5f and 0.25f, with 1 where idle and run have 0. What that field controls still needs a look. The test should pin down that auto-fight closes distance, then casts an unlocked skill on the monster's uid, and that the monster becomes the battle target.